The key-store class has several related bugs. Changing a key's expiration rebuilds user ID certifications as direct-key signatures, or ties them to the wrong user ID. `GetOwnerTrust(long)` never returns. `GetOwnerTrust(string)` can disagree with it. Deleting public rings by user ID can fail when one ring matches more than once. Deleting a secret key by key ID does not raise the removal notification. One marginal introducer who signed several times counts as several introducers. Please make all of these behave correctly and consistently, because they affect key validity and trust.

Start with the expiration update. Each signature is rebuilt, and the key's age comes from `pubRing.GetPublicKey().CreationTime`. But the signatures being regenerated belong to `primaryKey`, so the age should come from that key's creation time. The expiration subpacket counts seconds from that key's creation. Using the ring's key probably only matches when the two are the same key, so I'll use `primaryKey.CreationTime` directly. The branch that decides how to rebuild is worse. Only a signature marked primary user ID is rebuilt as a certification. Every other user ID certification becomes a certification over the bare key. That binding is wrong, and the result gets added as a direct key signature.

For the rebuild, I'll take the certification path when the signature is primary-user-ID or when `signature.IsCertification()` is true. Defaulting to the first user ID is not right when a key has several IDs, so I'll walk `GetUserIds()` and their `GetSignaturesForId` lists to find which ID this exact signature came from. The first user ID stays only as a fallback. The match uses reference equality on `PgpSignature`. That works if the signature being iterated comes from the same key object; I should confirm that in the surrounding loop. An alternative is to iterate per user ID in the outer loop, but that would restructure the whole method for a narrow fix.

The public ring deletion by user ID loops over matching rings and removes each one from `pubCollection`. If the same ring appears twice in the matches, the second removal probably throws, because the bundle no longer contains it. I'll skip any ring whose key ID is no longer in the collection. That keeps the loop simple, and `On_RemovePublicRing` fires once per ring. The secret-key deletion by key ID has a comment saying it does not raise `On_RemoveSecretRing`. That is an inconsistency with the user ID overload, not a design choice worth keeping, so I'll raise the event there too. Any subscriber that counts removals will now see these.

The trust methods are a plain bug. `GetOwnerTrust(long)` calls itself with the key ID, which recurses until the stack overflows. `GetOwnerTrust(string)` goes through `GetTrust(pubKey, 1)` and skips the private `GetOwnerTrust(PgpPublicKey)`, so the two public overloads may not agree. Both should call the private overload on the ring's master key.

In the validity check, marginal introducers are counted across several loops over certification types. The same signer can certify at more than one level or more than once, and each time increments `marginal`. One marginal introducer could then reach the threshold alone. A `HashSet<long>` of counted key IDs, shared across all the loops, fixes that. Because `Add` returns false on a repeat, it slots into the existing condition. The fully-trusted early returns stay as they are.

Tests should cover these points:
- `GetOwnerTrust(long)` returns and agrees with the string overload for the same key.
- Setting expiration on a key with two user IDs, where the non-primary ID is certified, leaves that certification bound to the same ID and adds no direct-key signatures.
- The new expiration is measured from the key's own creation time.
- Deleting by a user ID that matches one ring more than once raises no error and raises the event once.
- Deleting a secret key by ID raises `On_RemoveSecretRing`.
- A key certified several times by one marginal introducer is not treated as valid on those signatures alone.